When a trajectory is sampled in steps and one step ends between two registered points, the next step no longer gives the right result. A step that should stop exactly on the following point has to report success and return that point's position.

In GetNextPoint, once the current time is worked out, the position is a Lerp between mPoints[mCurrentIndex] and mPoints[mNextIndex], weighted by where mCurrentTime falls between their times. When lBool is set, which probably means the search moved forward past one or more points, mCurrentIndex becomes mNextIndex. That marks the segment's upper point as the current one even though the time is still inside the segment. The next call then probably starts its search one point too far along. If that step ends on the last point, there may be no later point left to pair with it. The fix is to set mCurrentIndex to mNextIndex - 1, the lower end of the segment the time actually falls in. The Lerp on this call still uses both indices, so it gives the same result as before.

The edge case is a step that passes a point and ends mid-segment, followed by a step that ends exactly on the next point. I will pin that down in PlayTests with a Trajectory whose points sit at times 0, 0.25 and 0.5, at zero, up and forward. First I step 0.375, which passes the point at 0.25. Then I step 0.125, landing exactly on 0.5. The test asserts that GetNextPoint returns true and that the point's z is 1. The rest of the index search still needs a look to confirm that mNextIndex - 1 never drops below the point the walk started from.